When a user handler is given user IDs that do not exist, it does not report a clean "not found" error. In the bulk loop over several IDs, and in the single-user update path, a missing user should produce a proper error response before any work starts.

In the loop over `ids`, each user is fetched with `repository.GetByID(id)` and then processed in its own unit of work and transaction. If an ID does not resolve, the null user is used anyway, probably failing with a null reference. Because each ID gets its own transaction, earlier users may already be changed when a later one fails. The single-user path is similar: it fetches the user inside a transaction and goes straight to `data.CopyTo(user)` and `ValidateForCheckin`, so a null user fails there too.

For the bulk path I want a first pass that checks every ID before any transaction opens. On the first miss it returns an `ExtendedResRep` wrapping an empty `UserResource`, with `ResourceNotFoundLabels.UserNotFoundOrUnDeleted` as its error. That way the request is all-or-nothing, at the cost of a second lookup for each ID. Checking inside the main loop would leave earlier users already changed. For the single path, a null check right after the fetch returns the same response shape with `UserNotFoundOrDeleted`. That return leaves the open transaction uncommitted, so it should roll back when disposed, though I still need to confirm that. Tests should cover a mix of valid and missing IDs with nothing modified, and an update for an unknown ID returning the not-found error.